Looping sound effects never loop: asking the FX player for a looped clip plays it once and it goes silent. Looping FX, such as ambient or engine sounds, should keep repeating at the requested volume, while one-shot FX keep overlapping without cutting each other off. Music started without fading should also stop being affected by any earlier fade.

The FX path sets audioSource.loop but then calls PlayOneShot. PlayOneShot ignores the source's loop flag, so a looped request plays once. For looping I assign the clip to the source, set audioSource.volume to the clamped volume and call Play(), because loop only applies to the source's own clip. I keep PlayOneShot for non-looped FX, since its overlap behaviour is why it was chosen. PlayOneShot's volume is scaled by the source's volume, so a slot that last held a looped clip at reduced volume would quietly shrink later one-shots. I reset audioSource.volume to 1f before PlayOneShot to prevent that.

In the music path, the no-fade branch clears _mainMusic and stops the other sources but leaves _fadingEnabled as it was. Fade handling elsewhere probably keeps adjusting volumes from an earlier fade, so I set it to false there. Tests should check that a looped FX source has its clip set and loop true, that a one-shot after a loop gets full source volume, and that a no-fade music start clears fading.